The SFC macro online variable reference collector stores its graphics adapter in a private field whose name is misspelled. That makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

SFCMacroOnlineVarRefCollector keeps the SFCGfxAdapter passed to its constructor in a private field named _adapater. The constructor parameter is spelled adapter, so the field and the value assigned to it read differently. VisitStep uses the field to get the neutral string for a step's variable name before appending "._x" and registering monitoring on the macro cell. The typo is cosmetic, but it makes searching for adapter usage unreliable and looks like a mistake to readers.

I am renaming the field to _adapter and updating every reference in this class: the declaration, the constructor assignment and VisitStep. Because the field is private, nothing outside the class can depend on the old name, so no other file needs to change. I still need to search the rest of this file for any remaining use of the misspelled name before it will compile. Behaviour stays identical, so the existing tests only need to keep passing. No new test is needed beyond a successful build.